ToggleCommand calls members of its two panels (cqo and cqp) through method names that say nothing about what they do. It also cannot be created with a host and a name the way the other list entries are. It should read clearly and be constructible like its siblings, with unchanged behaviour.

Today Execute asks cqo whether it is on and, if so, calls its unnamed update method with false. Only when cqo is off does it check cqp and do the same to cqp. GetEnabled returns true when either panel reports true. The same unreadable method name is used on both panels, which hides that cqo and cqp are different types with different meanings. I am moving each call to a named member that fits its type. For cqo that is the IsJidofuHenkounoKahi property, whose meaning is unclear to me but which is what cqo offers, and UpdatePageSelection(false). For cqp it is IsShown and CheckAll(false). CommandStateGate and CommandRouter get matching updates.

I am also adding a constructor that passes host, name and an index defaulting to -1 through to the ListEntry base. This matches the other entries, and their constructors and the base overload need to agree. The main risk is changing the either-or logic. A test should confirm four things: when cqo is on, only cqo is updated; when cqo is off and cqp is shown, only cqp is cleared; when both are off, nothing happens; and GetEnabled is true exactly when either panel reports true.